In RevealCard, the local variable that builds the perk description is called `card`, which makes it read like a card object rather than the text shown in `myClassPerk`. Rename it to say what it holds, matching the naming cleanup in RandomDouble, with no change in behaviour.

In RevealCard, the code copies `myClassSet.cardInfo` into a local named `card`. It replaces "@value" with `perkFactor`. When `useNamesForClassname` is set, it overwrites the result with `characterNames[avt[1]]`. Then it assigns the result to `myClassPerk.text`. The name `card` is misleading in a class that deals with card objects, ribbons and avatars. The value is only ever the perk string. RandomDouble uses the same pattern with the same misleading local, and it is getting the same rename in this cleanup, along with clearer names for `obsc` and `obscChar`.

I keep this to a pure rename to `perkText`. I don't restructure the logic. For example, I leave the useless Replace alone even though its result is discarded when names are used. That way the rename can't hide a behaviour change. The name-override branch and its order stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. A check only needs to confirm that the perk label still shows the substituted value, or the character name for named classes.